There is no test covering what happens when a returning player, one who has already beaten the first room, presses Start on the title screen. They should end up in the town overworld. Without a test, that path could silently break, for example by sending them back into the tutorial room or stalling during setup.

The title screen tests only cover tapping the house and closing it again. The branch where `PStats.TutorialsComplete[(int)TutorialType.BeatenFirstRoom]` is already true is never exercised. I want a test that marks that tutorial complete and sets `StartPause` in `player.inputmap.PressedThisFrame`. It then calls `UpdateTitleScreenManager` directly on a fresh `TitleScreenManager` with a small delta. Calling it directly, instead of driving the whole game loop from the title, lets me assert the immediate decision: `Game1.GetNextGameState()` should be `OverWorldSetUp`.

Checking the requested next state is not enough, because setup has to actually finish and land in `OverWorld`. So I run `game.RunOneFrame()` until the state is `OverWorld`, capped at 300 frames so the test fails instead of hanging if setup stalls. Then I assert the final state.

`PStats` looks like static state, so setting the flag may leak into other tests. That still needs a look. No production code changes are needed.